The settings file's reading and writing code, and saving values to the registry, cannot run outside a WPF application, for example in an xUnit test host, because WPF types are needed as soon as those methods run. These operations should work, and be testable, wherever WPF is missing.

Right now the method that loads the definition file calls Application.GetResourceStream and uses StreamResourceInfo directly in its body. That path reads the embedded /Docs/Reggae.xml resource. The JIT resolves every type a method references when it compiles that method. So merely calling Load pulls in WPF, even when a real file path is given and the resource branch never runs. It also happens before the try block can catch anything. The registry manager has the same problem with its "TALNORIO not installed!" MessageBox.Show call inside the save routine.

I don't want to rewrite the loading logic or add an abstraction. I'll move each WPF call into its own small private static method and call that instead. WPF is then resolved only when the resource fallback or the error message is actually needed. As a bonus, a failure to load WPF on the resource path now happens inside the existing try/catch. The tests should pin down two things. A settings file that is loaded, saved and reloaded must compare equal. A changed int value saved to the registry must come back, stored as a DWord. The tests also check that doubles read back are rounded to two decimals.